The tile drawing loop copies the tilesheet source rectangle into a second, identical Rectangle on every tile. It then wraps that copy in a nullable before passing it to the draw call. This is redundant work in a hot rendering path and clutters the code. The tile should be drawn straight from the bounds it already has, with identical output.

For each tile, the loop gets `tilesheet_bounds` from `tilesheet.GetTileImageBounds(current_tile.TileIndex + tilesheet_offset_index)`. It then builds `tilesheet_bounds2`, a new Rectangle with the same X, Y, Width and Height, and passes `new Rectangle?(tilesheet_bounds2)` as the source rectangle to `b.Draw`. The copy adds nothing. It has the same values, nothing between creation and use changes it, and it runs once per drawn tile.

I'll drop the copy and pass `tilesheet_bounds` directly as the source argument. If the bounds value is a Rectangle, the implicit conversion to the nullable `Rectangle?` that `Draw` expects handles it, so I don't need an explicit wrapper. I should confirm that `GetTileImageBounds` actually returns that Rectangle type and not another rectangle type, or the implicit conversion won't compile. The destination rectangle, the rounding of the offset position, and `Color.White` all stay as they are, so rendering should be pixel-identical. A quick visual check of a map with layer offsets is enough to confirm that.